Every form's nested Settings class derives directly from ApplicationSettingsBase, and each save site has to remember to route through a static ClassForms.SaveSettings helper. I want saving to behave the same whether or not a caller remembers the helper, with one shared place to change save behaviour for all forms.

Today each form declares a protected sealed Settings class on ApplicationSettingsBase and saves with ClassForms.SaveSettings(formSettings). That happens after Upgrade on the host and in SaveFormSettings after copying values such as TrackColor and FormLocation. The helper probably exists to add something around Save, and a plain formSettings.Save() anywhere would silently skip it. The cure is a common base class, ClassSettings, that the Settings classes derive from. It should itself derive from ApplicationSettingsBase and carry whatever the helper did, probably by overriding Save. Then callers simply call formSettings.Save().

A base class is better than keeping the static helper because the behaviour follows the type rather than the caller's memory. The attributes on each Settings property stay unchanged. What the helper did, and whether it should then be removed, still needs a look. Every Settings class across the forms must change together, along with every SaveSettings call, including the host-only Upgrade-then-Save path. A test should confirm that Save through the new base persists values and that Upgrade followed by Save still works.